On this configuration screen, the item search box only accepts codes from 1 to 100, so users cannot look up items with higher codes even though the field allows up to six characters. The box should accept any positive whole number that fits, still allowing leading zeros and still rejecting zero and non-digits. Separately, the advanced search, label detail and view-only association dialogs opened from this screen are never released after they close. Repeated use can pile up window handles and memory over a long session. Each dialog should be released once it closes.

Right now the item search field, TxtCmpPesquisaItem, validates input with the expression ^((([0]*)?[1-9][0-9]?)|100)$. Read exactly, that accepts optional leading zeros followed by a number from 1 to 99, or the literal 100. Anything from 101 upward is rejected, yet MaxLength is 6. The field length and the pattern contradict each other, and item codes are clearly not capped at 100, so the pattern is the bug. I'll change it to any run of leading zeros followed by a non-zero digit and then any digits. Zero, an all-zero string, an empty string and anything non-numeric still fail. MaxLength of 6 keeps the value at or below 999999, which fits an Int32. I should check wherever the search text is converted to a number, because it is probably parsed with Convert.ToInt32 or similar, and make sure nothing downstream assumed the 100 ceiling.

I considered dropping the leading-zero allowance, but the current pattern permits zeros, and users may type padded codes like 000123. Keeping that behaviour avoids surprising anyone. An upper bound in the regex itself isn't needed because MaxLength already limits the length.

The second issue is the dialogs. The advanced search handler gets a frPesquisaAvancada from CriaFormularioPesquisaAvancada, calls ShowDialog, and reads CodigoSelecionado. The grid cell click handler creates frDetalheEtiqueta for column 5. For column 0 it creates frAssociarDesassociarDadosManualmente in view-only mode, hides btnSalvar and btnCancelar, locks cbBalanca, fills the scale list, sets the title and calls ShowDialog. A form shown modally is not disposed when it closes. It just hides, so each of these instances keeps its handle and controls alive until the finalizer runs, if it ever does. Over a long session with many clicks, that adds up.

I'll wrap each of the three in a using block rather than calling Dispose by hand. A using block also handles the exception path: the cell click code already runs inside a try/finally that restores the cursor, and an exception thrown while the association form is being set up would otherwise skip a manual Dispose. For the advanced search, CriaFormularioPesquisaAvancada can return null. A using block over a null reference is legal and simply skips Dispose, so the existing null check stays inside the block unchanged. CodigoSelecionado must be read and atualizaGrid called inside the block, before disposal. Reading a plain property after Dispose would probably work, but I don't want to rely on that.

Nothing outside this form's code needs to change for either fix, as far as I can tell. The only open question is whether any other code keeps a reference to these dialog instances after ShowDialog returns. That would be odd for local variables, but it's worth a quick search for the form types.

For tests, the regex should accept 1, 99, 100, 101, 12345, 999999 and a padded 000123. It should reject 0, 000, the empty string, negative values and letters. For the dialogs, a practical check is that each form reports IsDisposed after its handler returns. Repeatedly opening and closing them should also not grow the process's handle count. Finally, selecting a code in the advanced search should still refresh the grid with that code.